Our observable collection class can only be searched or pruned by hand-written index loops at each call site. Callers want a simple way to find the position of the first item that meets a condition. They also want to drop every such item while still getting a chance to handle each removed item.

Today the collection offers MoveItem and the usual indexer, Count and RemoveAt. It has no predicate-based lookup or bulk removal, so callers write their own loops over the indices. I add FindIndex, which walks the items from the start and returns the index of the first match, or -1 when nothing matches, in line with List<T>.FindIndex. I also add RemoveWhere, which takes a predicate and an optional callback. Building a new list and replacing the contents would raise a reset notification. Calling RemoveAt for each match keeps per-item change notifications, which bound UI probably relies on.

RemoveWhere must iterate from Count - 1 down to 0 so that removing an item does not shift the items not yet checked. The callback runs only after the RemoveAt, so a handler that looks at the collection sees the item already gone. A test should cover adjacent matches, a match at index 0 and an empty collection. For FindIndex it should check that -1 is returned when nothing matches and that the first of several matches wins.